Two item flows in the offline game server are untested, and probably not fully supported. The first is the market's gold-stone sale. When the player enters the market while holding gold stones, a popup offers to sell every one of them at once for its table price. The sale has to clear the stones and credit the right amount of gold. The second is the top bar's stamina popup. It should list the stamina item, and using that item should add its stamina to the player's meter. In both flows the client's displayed totals must match the server record, so players are not shown wrong balances.

The existing InventorySellsItems test only covers selling item 1 through the inventory's sell window. It seeds EtcIt[1] = 2, clicks sell, waits for the count to reach zero and checks that gold went up. The market entry sells stones by a different route. Entering the market through the gate pops a GoldItemSellPopup, and its single sell button sells every gold-stone kind in one request. I want that route to work: both stone kinds disappear in one go, and the gold credited matches the table prices exactly, not just "more than before".

So I am extending that test instead of writing a new one, since the lobby and inventory setup is already there. The account gets EtcIt[32] = 2 and EtcIt[40] = 1. After the inventory sale I go BackToLobby, record gold and enter the market with JobsShopsTests.Gate(DungeonMapType.Market). The popup's m_SellPriceText should read "5500". The test pins that figure: the popup shows a sum and the server credits exactly that amount. After clicking m_SellBtn, I wait until both counts are zero and NetManager.instance.bConnecting is false. Without the connecting check, the gold assertion could race the client's handling of the response. Then gold must equal the old value plus 5500, and UserMain's playerPoint(MoneyType.Gold) must match the record. That second check catches a server that updates its record but returns a payload the client does not apply.

The stamina flow starts from the top bar's m_Btn_WtBell rather than the inventory. It opens a ChargeWtBellWindow whose m_Btn_Sell button actually uses the item; the name is unclear but that is the button. Item 49 restores 30 stamina. I seed it in InventoryBoxesOpenAndTeamExpItemsLevelThePlayer, because that test already covers consumables. I put the check after the box opening and before the team exp item so that the existing team-exp assertions still run against the inventory. A few things have to hold. EtcIt[49] drops to zero. The window closes itself, which is why I wait for FindObjectOfType to return null. WtBell rises by exactly 30, and the client's playerPoint(MoneyType.WtBell) agrees with the record.

One edge case: after use, a TimePopControl is probably left on the popup stack, and it would block the next inventory click. I dismiss it through m_Mask and let a couple of frames run before clicking item 86. Stamina is also a value that may regenerate or be capped. If the seeded account's meter sits near a cap, +30 could clamp. The exact stamina + 30 assertion assumes the default account starts below any cap, and I should confirm that against the tables.

On the server side, the handlers behind the market's bulk stone sale and the stamina item use probably need implementing or fixing. They must read prices and amounts from the tables and return updated currency in a form the client applies. I still need to check those handlers in the other files, along with the table rows for items 32, 40 and 49.